Across the editor-side scene setup code, every UI button gets built by hand. Each site creates a child with an Image and a Button, then fetches the Button, then wires its On Click, and sometimes adds a label. Helpers like the close-button one are local to single files, so the pattern is repeated and drifts between files. I'd like one shared way to make a button, with an optional click call and label. The goal is for button construction to read the same everywhere, with less boilerplate.

Right now each site in this file builds its own buttons. The daily gift days, the reward popup's CollectButton and the overlay buttons all call EditorValues.Child with typeof(Image) and typeof(Button). The collect button then does GetComponent<Button> and, as a separate step, collect.onClick.AddListener(popup.OnCollectButtonClicked). Other files have their own small wrappers: one has HeadingCloseButton, another has a LabelledButton. The same three steps are spelled slightly differently in each place. I'll put a single Button helper on EditorValues that creates the child with an Image and a Button, optionally adds an onClick listener and an optional Label text, and returns the Button. It goes there rather than promoting one of the local wrappers, because those are tied to their files, and a Button return covers both the callers that want the component and the ones that want .gameObject.

Here, the daily gift days and the overlay need no click at creation. The day objects get their DailyGiftItem afterwards as before. The collect button gets its listener through the helper, and buttonText is still reparented under it. The child should keep the same name, the same components and the same single listener, so listeners aren't added twice. The other files need the same swap. HeadingCloseButton goes away in favour of direct calls with a SetActive(false) lambda. A test should check that a built button has the Image and the Button, exactly one persistent-free listener when a call is given, and a "Label" Text child only when a label is passed.